The private handler in ReuseItemList that forwards item refresh requests to the listener carries a misspelled name, "Refersh". This makes the code harder to read and search, and it invites the typo to spread. Give it the correct spelling without changing any behaviour.

Today ReuseItemList registers a private method with ReuseLogic through SetRefreshCallback, and that method just calls _listener.OnSetItem(itemIndex, listIndex). The method is named OnRefershItem, with the letters transposed. Someone grepping for "Refresh" will not find it, and it looks sloppy next to SetRefreshCallback. The fix is simply to rename it OnRefreshItem. I considered keeping the old name as an alias, but the method is private, so nothing outside this class can depend on it and an alias would only add clutter.

Two places need to change: the declaration and the method-group argument passed to SetRefreshCallback in the init code. I should search the class for any other uses of the old spelling, such as an unregister call or a comment, and probably the whole project for the same typo elsewhere. Behaviour stays identical. Compiling confirms the reference was updated, and a quick scroll test should show items still refreshing through OnSetItem.